A build script that compiles with only warnings, such as one containing a #warning directive, should still load and run its build. Only real compile errors should stop it. Without that, a harmless warning could block a mod build, and nothing checks this today.

The existing test, BuildScriptCompileErrorsAreShownInTheLog, writes a step script that uses an undefined identifier. It then checks that "undefinedArguments" appears in the output and "Build Completed" does not. It never checks the opposite case, where a script that compiles with only a warning still builds. The compiler's result probably mixes warnings in with errors. So the script loader has to tell them apart, and I still need to look at how it decides that a compile failed. I am extending this test rather than writing a new one, because the setup is the same and the two checks together mark the boundary: errors stop the build, warnings do not.

In the same run, I call WriteStepScript() to get a valid default script back. Then I read steps.cs through PathOf with File.ReadAllText, which needs a System.IO using. I put "#warning unchecked" in front of the text and write it back. Putting the directive first keeps the script otherwise identical, and C# allows a preprocessor directive before the using lines. The test should assert that "Build Completed" appears. The name should also say that a warning does not stop the script.